Campaign missions started from the debug mission list or the menu do not actually run in the game. The city records that a mission has started or finished, but the level logic never hears about it, so the mission's template is never started or ended in the level. Whenever the player's city starts or finishes a campaign mission, the level should start or end it. Only campaign missions should be affected, and this has to keep working when a player is loaded or unloaded.

Today the engine hears when the statics root loads and keeps it in _locationStaticRoot, and it holds a _levelLogic, but nothing connects the player's city mission events to that level logic. The city raises MissionStarted and MissionFinished, yet the level logic's OnMissionStarted and OnMissionFinished are never called from here. The debug presenter now starts missions on click, and the menu transition passes on the selected mission, so the missing link matters now.

The player is not fixed for the engine's lifetime. PlayerManager raises PlayerLoaded and PlayerBeforeUnloaded, so I subscribe to those in Awake, next to StaticsRoot.Loaded, and remove them in OnDestroy. On load I attach to player.City's two mission events, and before unload I detach, so a replaced player's city does not keep calling the engine. Going through the static PlayerManager events is better than reaching for PlayerManager.Instance.Player once at startup, because at that point the player may not be loaded yet. The handlers forward only when _levelLogic is non-null, since a mission can finish outside a level. They also forward only when the mission is an ICampaignMission, because other IMission kinds are not run by the level logic. The start time comes from mission.StartTime, and the completed flag is passed through unchanged.

A test should load a player, start and finish a campaign mission on its city, and check that the level logic gets both calls with the right start time and completed value. It should check that a non-campaign mission and a null _levelLogic cause no calls. It should also check that after unload, events from the old city no longer reach the engine. I should probably confirm that PlayerLoaded cannot fire twice for the same player without an unload in between, or the handlers would be attached twice.